The test ARadialPowerUpGoneToThePoolLeavesNoShrinkOnThePieceThatReusesIt is hard to follow. Its setup and its long waiting loop do not say what state they aim for. A reader should be able to tell what each step reproduces without working backwards from the loop condition.

The test plays level 1. It sets SpawnAoMorrer on the token at (3, 3) to OnboardPowerUp03 and despawns that token, so a radial power-up appears. It runs frames, presses the power-up twice and turns on scene.Board.SpawnActive. Then it loops up to 600 frames until scene.Pool.IsSpawned(powerUp.transform) is true and powerUp.Info.TipoToken equals TipoToken.Token. The intent is to create the power-up the way the game does, trigger it while refills pull from the pool, and wait for the same instance to come back as a plain piece. None of that can be read off the code; the loop condition is especially cryptic.

Renaming variables or pulling the loop into a helper would spread the change wider than needed. Two short comments are enough: one above the spawn setup and one above the loop. Behaviour, bounds and assertions stay as they are, and only this test needs touching.